In the line update loop of LevelLineRenderer, the variable called localPosition actually holds the line's world-space transform.position, which misleads anyone reading it. The same goes for the switch-handling code in PlayerController, where rootArray, rect_ and rectDir are vague or wrong. Rename these so each name says what it holds, with behaviour unchanged.

In the foreach over lines, localPosition is read from go.transform.position, which is world space, not local space. It is offset by localScale and passed to Camera.main.WorldToViewportPoint. Its y is lowered by speedY while the game has begun and is not over, and it is written back to go.transform.position. The name suggests transform.localPosition, so a reader could "fix" the code into a real bug. Renaming it to position fits what it is. I am leaving the separate oddity of adding localScale to a world position alone, because this is a naming cleanup and not a change in logic.

The Wissel case in PlayerController has the same problem. rootArray is the parsed level JSON node and not an array. rect_ is the next line entry. rectDir is that line's type, which gets swapped between 1 and 2. They become levelJSON, nextLine and direction. Every use of each name has to be renamed together, including the ParseLevel call. No test should change, because line movement, hiding, deletion and switch flipping all behave as before.